In the create-file window, the field that points back to the main window is named mainWindowRef2. The trailing "2" means nothing. It looks like a leftover copy, and it does not match how other windows in the project name the same reference. This is part of a wider naming cleanup. Several places use opaque or misspelled names, such as a misspelled "selected user" field and throwaway names like str, str1, str2 and dlg2. The main-window reference here should get a plain, consistent name. Behaviour must not change at all. Creating and taking over usb.cfg, refreshing the main window and translating messages should all work exactly as before.

CreateFileWindow keeps a public field, mainWindowRef2, which is set to Application.Current.MainWindow cast to MainWindow. Everything the window does goes through it. It checks file_in_use and serverHasWritePermission, calls FileCopy, and closes sr if it is not null. It writes the draft text to path, then sets enable_buttons, calls Aktualisieren and updates LabelDateiname. GetLanguageString also reads USBSecure_Language through it. The "2" suffix is noise. The user-dialog code elsewhere already calls its main-window reference mainWindowRef, so the two windows read differently for no reason.

I'm renaming the field to mainWindowRef and updating every use in this file. I could leave a second alias, or turn the field into a property, but either one keeps two ways to reach the same thing. This is a pure naming pass, so a single rename is the cleanest. The field is public, so I need to search the project for any outside reference to CreateFileWindow.mainWindowRef2. I expect none, but a missed one would break the build rather than fail quietly, so the compiler will catch it. The same pass also renames ausgewähler_benutzer to ausgewählter_benutzer, inde to klammerIndex and dlg2 to dlg in the main window. In the add-user routine, str, str1 and str2 become benutzername, geraeteText and gesamtText. None of these touch the logic, and that includes the odd loop that starts at index 1.

A test only needs to show that behaviour is unchanged. It should cover taking over a draft when sr is null and when it is not. It should cover the FileCopy call depending on serverHasWritePermission, and the label text with the user count and path. The German passthrough in GetLanguageString should still return its input unchanged.